When I type a message in a conversation and leave without sending it, the text should not be lost. The Chat tab should show that conversation's row marked "Draft" with the unsent text. Reopening the conversation should put the text back in the message box, so nothing half-written is lost.

I want a UI test that pins the draft behaviour end to end, in the same style as the other tests in this class. It should use OpenConversationWith, Host.TypeText, Host.Back, Host.SelectItem and WaitFor on the screen description. The flow is: open the conversation with Bob Reed, type "See you at six" into et_message without sending, and go back. Then select page 0 of vpMainContent, which is the Chat tab.

The test asserts that the screen containing the text also contains "Draft". It then taps Bob Reed's row and checks that the ConversationActivity screen shows et_message pre-filled with the same text. Both parts matter: the row proves the draft is kept after the screen is left, and the message box proves it comes back. The app side still needs a look. The conversation screen probably has to save the unsent text when it closes and load it again when it opens, and the Chat tab's row has to show a draft marker in place of the last message.